In MusicManager, the two places that restart the boss-music coroutine use a one-line `if` with no braces before `StopCoroutine(m_coBossMusic)`. This breaks the file's bracing style and makes later edits error-prone. Rewrite them in braced form with no change in behaviour.

Both boss-music paths run only when `m_nNumBossesOnStage == 1`. Each calls `FadeOut()`, then stops any running `m_coBossMusic` coroutine in a single-line `if`. It then starts `DelayPlayBossMusic` again, with `delay` in the first place and `_DelayToPlayBossSong` in the second. The logic is correct. The only issue is that a braceless `if` guarding a statement invites a later edit to add a second line that silently runs outside the guard. I'm expanding each guard into a braced block and touching nothing else. I considered pulling the stop-and-restart pair into a shared helper, since it appears twice. I decided against it because that changes structure rather than style, and I want the edit to stay minimal and easy to review.

There are no edge cases to handle. The null check, the order of `FadeOut`, stop and start, and the reassignment of `m_coBossMusic` all stay exactly as they are. No other code has to change. Existing behaviour needs to hold: with one boss on stage, any earlier boss-music coroutine is stopped before a new one is started.